CopyCallStackContext and AssignModules sound like they copy, but they seem to take the source's contents and leave the source empty. Someone who reuses the source afterwards would get surprising results. Each routine should say clearly, at the routine itself, what it does to both arguments.

CopyCallStackContext sets the int at offset 4 of self to the int at offset 0. That probably resets a vector's end to its begin, which clears it. It then calls mcf on self and other and goes on with the modules vector at offset 16. AssignModules calls gdf on self, then mca on self and x. These helpers probably clear the vector and then swap storage with the source, so the source ends up empty. That is move assignment, and the names suggest a copy instead. I need to confirm that mcf and mca really swap before I write this down.

I will only add a short comment to each routine. I am not renaming them, because callers depend on the current names and the behaviour is what they rely on. A test should check that, after either call, self holds the source's old elements and the source is empty.